The Firm service client in namespace MELRILIX.Pfx.MDS.Service.Firm does not line up with its service contract. Several members of the client still name types from other namespaces. GetBusinessUnitsByNames takes a stringList from the Client namespace. The FirmReasonList operations use a Firm-namespace list instead of the ReferenceData one. The suite-export operations return ExportStatus from Pfx.MDS.Service.Proxy. The client has to match the contract's signatures exactly so that it builds and keeps working. Callers should be able to pass and receive the same types the contract now declares, and localization of reasons should keep working.

The client class wraps base.Channel, and each of its methods forwards to the channel's method of the same name. The contract interface now declares new parameter and return types. GetBusinessUnitsByNames and BeginGetBusinessUnitsByNames take MELRILIX.Pfx.MDS.Service.Firm.stringList. ManageFirmReasons, BeginManageFirmReasons and EndManageFirmReasons use MELRILIX.Pfx.MDS.Service.ReferenceData.FirmReasonList. The client still uses MELRILIX.Pfx.MDS.Service.Client.stringList, MELRILIX.Pfx.MDS.Service.Firm.FirmReasonList and Pfx.MDS.Service.Proxy.ExportStatus. Because of that, its forwarding calls and returns no longer type-check against the channel. In C#, two identically named classes in different namespaces are unrelated types, so there is no implicit conversion between them.

The cause is a shift in where these data contracts live. Generated list types now sit in the namespace of the service that owns them: stringList under Firm, and the parallel guidList change under Staff. FirmReasonList belongs to ReferenceData, and ExportStatus belongs to Firm instead of the Proxy namespace. The client is a thin pass-through, so its types must match the contract's exactly.

One option is to keep the old types on the client surface and convert at each call, for example by copying a Client.stringList into a Firm.stringList. That would add copying code and a second type that callers have to track. It would also break the pattern that the client mirrors the contract one-to-one. The proxy partial class FirmServiceSIChannel already uses ReferenceData.FirmReasonList in its async pairs. For those reasons I'm just retyping the client's signatures to the fully qualified types the contract uses. I'm keeping the fully qualified style the file already uses so nothing depends on using directives.

FirmLocalizationHelper.LocalizeReasons wraps the results of ManageFirmReasons, EndManageFirmReasons, GetAllFirmReasons and EndGetAllFirmReasons. Its parameter and return types must now be ReferenceData.FirmReasonList, or these methods won't compile. I still need to check that helper and change its signature if needed. GetAllFirmReasons and EndGetAllFirmReasons change on the client side too, so I need to confirm that the contract's GetAllFirmReasons, BeginGetAllFirmReasons and EndGetAllFirmReasons pairs also moved to ReferenceData. The ExportStatus methods all need to move to MELRILIX.Pfx.MDS.Service.Firm.ExportStatus together: GetSuiteExportStatus, RequestSuiteExport and UpdateSuiteExportStatus, plus their End variants. I should confirm the contract declares them that way. The Begin variants return IAsyncResult and don't need to change.

Outside this file, any caller that builds a Client.stringList for GetBusinessUnitsByNames, or reads ExportStatus as the Proxy type, has to be updated. The Staff service's guidList parameter moves in the same way, and its client probably needs the same treatment. Serialization should be unaffected if the new types carry the same data contract names and namespaces. That is worth a look, because a mismatch there would fail at runtime, not at compile time.

Tests should confirm that the solution compiles against the updated contract. For ManageFirmReasons and GetAllFirmReasons, a channel stub should show that the returned ReferenceData.FirmReasonList still goes through localization. The sync and End forms should give the same localized result. GetBusinessUnitsByNames should pass the Firm.stringList through unchanged. The export-status methods should return the channel's ExportStatus instance as is.